The resonance ("GongMing") bonus section of the JiLing attribute panel shows the wrong entries. The number of bonus groups shown is roughly right, but each group is filled from the wrong data. Groups can read from an unrelated list, and a missing entry can even throw. The matching check compares the wrong level field. Each group also lists every qualifying row's attributes instead of only its own, with a count taken from the last table row. Each displayed group should show exactly the one bonus row that applies to it, with its own title, level and attributes.

Right now the code that fills count3 walks Tab_JiLingQiLingGongMingAddAttr. It adds row index i when the row's level is at most GetQLGongMingLevel(i + 1) and its QiLingType equals i + 1. The level it compares is QiLingLevel, not GongMingLevel. Since this is the resonance bonus table, the threshold should be GongMingLevel. SetGroupAttr3 already uses GongMingLevel in its own matching loop, so the two checks disagree. Then the display loop iterates count3.Count but passes count2[i]. That pulls indices from a different list and can go past count2's bounds when count2 is shorter. It should pass count3[i], the actual matched row index.

Inside SetGroupAttr3, the loop over m has no link to the requested index i. Every qualifying row appends its attributes and overwrites index1 and index2. After the if, count is set to data[m].AttrIDList.Count on every pass, so it ends up as the last row's size. I'm adding m == i to the condition so only the requested row contributes. I'm also moving the count assignment inside the match, so it is that row's attribute count. I considered indexing data[i] directly instead of looping. Keeping the loop with an extra guard is a smaller change, and it leaves the GongMingLevel and type checks in one place.

Edge cases: if the row no longer qualifies, count keeps whatever it was first set to. That should be checked against how count is used further down. The title uses 30050071 + i, and that now lines up with the row index. A test should give a table ordered by type with some rows meeting the level and some not. It should check that exactly the qualifying rows appear, each with its own attributes and count. It should also cover count2 being shorter than count3.